The version upgrader's solution parser no longer builds now that FilePath and AbsoluteFilePath are reference types rather than nullable structs. When it collects C# and VB.NET project paths from a .sln file, the code still unwraps results through HasValue and Value. The parser needs to compile again and keep resolving relative project locations against the solution directory, as it does today.

Right now GetAbsolutePath parses each location with FilePath.FromString and reads fp.Value.IsAbsolute and fp.Value.ToAbsolute(...). The two places that call it check absoluteFp.HasValue and add absoluteFp.Value to results. Those are Nullable<T> idioms. With the path types now classes that live in Ranorex.Common.Validation, FilePath has no IsAbsolute through .Value, and a null return replaces an empty nullable. The recordtable parser and the project parser need the same edits. There, fp.HasValue becomes fp != null. In the warning text, fp.Value.Value becomes fp.Value, which is now the raw string on the class itself.

The plan is to add the Ranorex.Common.Validation using and call IsAbsolute and ToAbsolute directly on fp. Both callers test for null instead of HasValue and add the object itself. I am not adding wrappers or Option types, because null checks match the class semantics and the sibling parsers. The edge case is a location that fails to parse. The catch block should still return null so the caller skips it, and that needs a check when I touch it. Tests should cover three cases: a relative project entry resolves under the solution directory, an absolute entry passes through unchanged, and a malformed entry produces a warning with no entry added.